The camera shake behaviour hides its tuning in bare literals: the default shake length is a raw 0.5 and the peak strength is a raw 0.025 buried in the update math, under an opaque local name. Designers and maintainers should be able to find and adjust the default duration and base strength in one obvious place, without any change in how the shake feels.

Right now Shake defaults its duration to 0.5f, and each update computes a local called num as shakeTimer / shakeDuration times 0.025f. That value drives both the random position jitter from Random.insideUnitSphere and the per-component rotation noise, which is further scaled by 0.2f. When shakeTimer reaches 0f the component disables itself. The behaviour is fine. The trouble is that both tuning values are magic numbers, and "num" says nothing about what the value means.

I'll give them named class-level constants, standardDuration and baseIntensity, and rename the local to intensity. The default parameter refers to standardDuration, so it has to be a compile-time const rather than a serialized field. That rules out inspector tuning for the duration default. baseIntensity could be a field, but I'll probably keep it const for symmetry. The values must stay 0.5f and 0.025f so the feel is unchanged. I'm leaving the inline 0.2f rotation factor as it is. Callers that pass no argument get the same duration as before. A check should confirm that the default duration and the falloff of intensity over the shake both match the old behaviour.